The animal spawning code in AnimalLoader is hard to read. The two split level strings are held in variables named only `array` and `array2`, so a reader can't tell which holds animal counts and which holds target counts. Every spawn also wraps `Instantiate` in a `(GameObject)` cast that adds noise and doesn't match newer code. I'd like these spots to read clearly and consistently with the similar cleanup going on elsewhere in the project. Behaviour must not change: the same animals, names, positions and targets per level.

Today the loader reads the per-level animal string and target string, splits each on `delimiterChar`, and stores the pieces in `array` and `array2`. Two loops then parse them with `int.Parse` into `animalsToLoadArray` and `targetsToLoadArray`. After that, a block per animal type loads a prefab with `Resources.Load("Animals/...") as GameObject`, passes it to `Instantiate` at `transform.position` with `Quaternion.identity`, and casts the result with `(GameObject)`. Each block then sets the object's name, calls `SetupIntroCamera`, and moves the loader with `ChangePosition`.

The problem is readability, not behaviour. `array` and `array2` say nothing about what they hold. The second loop indexes `array2` while its bound comes from `array.Length`, and with those names that relation is easy to misread. I'll rename them `animalCounts` and `targetCounts` so each loop reads as what it does. The `(GameObject)` cast is redundant because the argument is already typed `GameObject` through the `as` expression. `Instantiate` then goes through the generic overload, which returns the same type, so the cast is a no-op I can drop.

I'm keeping the change small on purpose. The ten spawn blocks are near-copies, and folding them into a table of prefab paths and names is tempting. But that changes structure, and the intro-camera and position comments sit inside those blocks, so it's a larger, riskier edit than a naming pass. I'm also leaving the `as GameObject` on `Resources.Load` in place. That conversion is what selects the typed overload, and it keeps the existing null-on-mismatch behaviour. Both loops keep exactly the bounds, parsing and assignments they have now, so nothing the level data drives changes.

On edge cases, nothing should shift. If `Resources.Load` finds no prefab, the `as` yields null and `Instantiate` fails the same way with or without the outer cast. The existing comments about `int.Parse` throwing on an empty or non-numeric entry, and about the loop bound, still apply word for word. I'll keep them, referring to the strings by meaning rather than variable name. Animal names such as "Elephant", "Fox" and "Dino" are untouched, so anything that finds animals by name should keep working, though I'd still grep for lookups by those names to be sure.

The same pattern shows up in other scripts: `Instantiate(...) as GameObject` in the help hints, the controller's bullet, the bonus wolf spawner and the level and bonus complete pages, plus vague locals like `obj`, `value`, `st`, `text` and `_v`. For consistency those get the same treatment. There, dropping `as GameObject` is only sound if the prefab fields are declared as `GameObject`, which they probably are, but each declaration still needs a look before I rely on it.

A test should check that behaviour is identical. For a known level string like "2-0-1-0-0-0-0-0-0-0-1", `animalsToLoadArray` and `targetsToLoadArray` should hold the same values as before. The spawned objects should have the same count and names, e.g. two named "Elephant", one "Fox" and one in the last slot. Intro-camera setup should still fire against the spawn waypoint. A quick play-through of a normal level and the bonus wolf level, plus a check that the project compiles without new warnings, covers the rest.